When the game is paused while a power-up (camera, vacuum, or the x2, x3 and x4 score multipliers) is active, the time spent paused still counts against it. Players come back from the pause menu to find the item shortened or already gone. Each item still running when the pause began should resume with exactly the time it had left. Separately, once a boost is stopped the game should no longer treat the player as boosting.

In the unpaused branch of the update, timePause_1 is reset to Time.time every frame, so it holds the moment the last pause began. timePause_2 probably carries the length of the pause; where and how it accumulates still needs a look in the paused branch. The item fields (cameraActivated, vacuumActivated, scoreX2Activated, scoreX3Activated, scoreX4Activated) are compared against Time.time, so a pause simply eats their duration. On the first unpaused frame with timePause_2 above zero, I shift every item whose stored time is later than timePause_1, meaning it was still running when the pause began, forward by timePause_2. Then I zero timePause_2 so the shift happens only once. Items that had already run out stay untouched. A test should pause mid-item and resume, then check that the remaining time is unchanged. It should also check that an expired item is not revived.

The boost-ending routine clears remainingBoostSpeedTime and starts the deceleration tween, yet sets boosting to true. That is wrong for a routine that ends the boost, so it should set false.